EXIF reading is only checked by calling the metadata inspector directly on a standalone image object, so nothing confirms that a JPEG imported through the real File import in the timeline ends up with its camera make and model, size, original date and time, capture time parts and GPS position. The timeline import test should check this, and the separate standalone EXIF test is no longer needed.

The timeline import test clicks a thumbnail, opens File, answers the file prompt with img10.jpg and img1.jpg, waits, and checks the resulting name order and the import warning. It never looks at metadata, so a break between the import job and the metadata loading would go unnoticed. The standalone EXIF test builds a GameObject, adds an ImageDrariTec and calls MetadataInspector.LoadMetadataFromPath with false. That checks the parser but not the path users actually take. I am folding those checks into the timeline test and dropping the standalone one.

Before the import runs, I write EXIF into img1.jpg with the same values the old test used: make "Acme " with a trailing space, model "Cam 1", no third value, 2024-05-06 07:08:09, latitude -48.5 and longitude -11.25. After the wait I read the ImageDrariTec at timeline index 2, which the name assertion places as img1.jpg. The test should pin the trimmed make "Acme", the model, the 30x20 size, which probably comes from how the environment creates that file, the raw "2024:05:06 07:08:09" string, each capture-time part, and both GPS values. I compare the floats exactly inside a tuple instead of to four decimals. -48.5 and -11.25 are exact binary fractions, but that still depends on the EXIF rational round-trip giving the same float back, so I need to check it. The existing warning and error assertions stay as they are.